When the game is sped up or slowed down, dead units no longer wait their proper respawn time: their elapsed-wait bookkeeping gets scrambled. A hero kill is also announced more than once, and a unit with no blood still shows its health bar. Fix all three.

SpeedUp and SlowDown scale speed, AttackInterval and the wait length TimeNum by 10. They also rescale AlreadyTine by multiplying or dividing it by AlreadyTine / TimeNum. That squares the value instead of rescaling it, and SlowDown divides by zero when AlreadyTine is 0. As I read the timer, AlreadyTine is the moment the wait started on the global clock, BaseMonoInstance<AllBuildMag>.Instance.TimeNum. So the right fix is to scale the elapsed part (clock minus AlreadyTine) by the same factor as the wait, and then rebuild AlreadyTine from the clock. This keeps the fraction of the wait already done and survives repeated presses. A test should kill a creep, press the speed button twice, and check that it comes back after about 150 s of match time, the same as without the speed-up.

In the kill-announcement path, I mark ISIs true once the announcement above has fired, so the later !ISIs branch does not announce the same kill again. The test expects a single "BoBO" message for first blood. The status refresh should show xuetiao only while BloodNum > 0. Respawn should also restore BloodNumAlready rather than a fixed 1000, so tests should expect the table value.